When a clip finishes recording, its entry appears in the video list before its thumbnail bitmap is written to disk. Anything reacting to the new entry may find no thumbnail yet. The thumbnail should be saved before the clip is listed.

Today, after recording ends, the code takes the bare path from filenameGenerator.Path and adds Im to imageListVideo. It then adds a listViewVideo item tagged with path plus ".avi" and calls EnsureVisible. Only after all that does it call Im.Save(path, ImageFormat.Bmp). So for a short time the list shows a clip whose thumbnail file does not exist. Event handlers or refresh logic tied to the list view could probably look for it in that window; I still need to check which handlers actually read the file. Also, if Save throws, the list keeps an entry with no bitmap on disk.

The smallest fix is to reorder the steps: save the bitmap right after taking the path, then add it to the image list and list view. I don't want to add a later existence check, because that only hides the ordering problem. A test should confirm that the bitmap exists at the bare path by the time the new item is added and tagged with path plus ".avi". It should also confirm that a failing save leaves no new list item.